The game configuration code for several game IDs uses cryptic or misleading local variable names. Examples are `gdclc` and `ralc` for the level choosers, `fluencyEnably` for the fluency dimension trigger, and `syllableLimitForMinimalPairs` for a limit that is actually on words. The fluency trigger callback also repeats the levels-file path as a literal right after storing the same path in a local, so the two copies could drift apart. Please tidy these spots so the names say what the objects are and the path has one source, with no change to behaviour.

The game settings code builds a `GeneralDimensionLevelChooser` and a `ReadAllLevelChooser` in two game branches. It stores them in locals called `gdclc` and `ralc` and hands them to `LevelSelectionSettings`. In the `GL_General_Groups_and_Mobile` branch, `ralc` also receives the pretest setup through `AddPretestLevel` and `SetPretestCondition`. The abbreviations are readable only if you already know the type names. They also make the pretest block harder to scan than it needs to be.

Two names in the minimal-pairs and fluency area are actively misleading. `syllableLimitForMinimalPairs` is a `DimensionLimit` built with `ContentType.Words` and the value 19, so calling it a syllable limit misstates it. `wordLimitForMinimalPairs` describes it correctly. `fluencyEnably` is a `DimensionTrigger` named "FluencyContents" on `ContentType.Words`, and the name reads like a typo. `fluencyTrigger` matches how the sibling `minimalPairTrigger` is named.

Inside the fluency trigger's enabled-listener lambda, the code assigns `levelResourcePath = "levels/fluency_levels.txt"`. It then passes the same literal again to `progress.SetSetting(ProgressID.LevelsFile, ...)` and assigns the local to `GameLevels.LevelsResourcePath`. Today both paths are the same string, so nothing is broken. But if someone later edits only one of them, the saved preference and the loaded resource would disagree. The player would then get different levels after a restart than in the current session. Passing `levelResourcePath` to `SetSetting` removes the duplication. I'm choosing this over lifting the path to a class constant because the local already exists and the string is only used here. A constant would widen the change for no gain.

These are pure renames plus one literal-to-variable substitution, so behaviour must be identical. The chooser objects, their arguments, the `LevelSelectorType` values, the 19-word limit and the trigger threshold of 1f all stay the same. The trigger is still registered with `AddDimensionTrigger` before the listener is attached, as now. I'll keep the pretest block's odd indentation as it is to avoid mixing a reformat into a rename. The odd `"Stream 0" ,"Stream 1"` spacing stays too.

All the renamed identifiers are locals in these methods, so no other code references them. The C# compiler will catch any missed occurrence. The same naming cleanup is happening in the level-chooser code around `SetPretestCondition`/`EvaluatePretestCondition` and in the adaptation classes, but those files are independent of these locals. I still need to check that nothing else in this settings file declares a local with the new names in an overlapping scope. The `wordLimitForMinimalPairs` local sits inside the inner block, and `fluencyTrigger` is at the outer level. A conflict there would fail to compile rather than misbehave, so the build settles it.

For verification, a build plus a quick check of each affected game configuration is enough. For the map-based game, level selection should still use the dimension chooser with the "Pre-Assessment" stream. For `GL_General_Groups_and_Mobile`, the read-all chooser should still carry the same pretest levels and conditions. A useful test fires the fluency trigger and asserts two things: `ProgressID.LevelsFile` equals `GameLevels.LevelsResourcePath`, and both equal "levels/fluency_levels.txt". That pins down the single-source property this change is meant to protect.